The cat take-in test covers too little of what happens when cats arrive by van. It never checks that a carrier stays locked until the van has come in. It never checks that the cat arrives with the needs it was offered with, that releasing it is reported as a player action, or that the van leaves once both cats are out. Its world setup, its healthy-offer helper and its computer take-in steps are also private copies of what the horse tests do. The test should cover these steps and use the same shared setup and helpers as the other shelter tests.

Today the cat test starts from `TestGame.New(closePopups: true, tutorial: false)`. It builds its offers with a private `OfferHealthyCat`, which picks a random animal with every other type excluded and clears all the sickness and dirt flags. It then does the computer work inline: it clicks each offer's `_toggle`, clicks "Take In Button", types into the naming panel's `TMP_InputField` and applies. For the van part it waits up to 90 seconds per cat for a new, unlocked `CatDogCarrier`, uses it, checks that the cat is held, and puts it into `cages[i]`. Finally it clicks the third offer and checks that the naming panel opens.

The horse test already does nearly the same things through its own helpers, `OfferHealthyHorse` and `SelectAndTakeIn`. Rather than keep two copies, I'm adding `CareWorld.OfferHealthy(game, type)`, which excludes every type but the wanted one, and `CareWorld.TakeIn(computer, offer, name)`, which works at a given computer. `TakeIn` only handles the naming panel when a name is passed. That lets the last step of the cat test just open the panel and check it. Both tests also move to `ShelterWorld.NewGame`, so they start from the same world. `TakeIn` also lets me drop the `TMPro` import from this file.

Using `TakeIn` means the third offer's panel has to be found separately so its extend button can be reached. I keep `third` as the `AnimalComputerPanel` and read the timer from `offered[2]` directly. The final check looks for the naming panel under `computer` with `GetComponentInChildren<SetPetNamePanel>(true)` instead of `TestGame.Find`, so it checks the panel of the computer in use.

Now the new coverage. Before the loop, I wait up to 10 seconds for the first carrier to appear and try to use it straight away. After a second, `MyAnimalsDataBase` must still count zero animals, which shows the carrier refuses until the van is in. For this to work the loop's `previous` has to start as null, not as that carrier. Otherwise the loop would skip the first carrier as already seen, when only the failed early use has touched it so far. From then on the loop keeps passing the last carrier as `previous`.

Inside the loop I also check that each cat's `InternalState.Hunger` lies within five below the offered `Hunger` and no higher. Hunger may drop a little on the trip, but it must never be reset. After the loop I count exactly two `PassActionEvent`s with `PlayerAction.AnimalReleased`, one for each cat lifted out. I then wait up to 30 seconds for the cats' and dogs' `TakeInController` to report `DuringTakeIn` false, so the van is known to leave. I pick that van as the controller whose `TypesToTake` contains `AnimalType.Cat`; the horse test uses the same selector to show the cat van takes no horses. Whether `_locked` stays correct between the two carriers still depends on the game's timing. The 90-second wait stays as it is.

The free-cages test only moves to the shared world setup. Its assertions stay the same. The helpers now moved out of `AddOnsWorld` (`Take`, `ClickWithHeld`, `Click`, `DropHere`) need their callers checked, probably pointed at the shelter or office equivalents. `OfficeWorld.LogIn` and `OfficeWorld.Click` must accept a specific computer for the horse shelter's case.